Tests send all HTTP through a proxy at a fixed loopback port so the game's advert feed never goes online. That port is assumed to be closed, but something on the machine may be listening there. Tests should pick a port that is really free.

Right now the static constructor of GameTest sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 with port 9 hard-coded. That only works if nothing on the test machine answers on port 9. If a service does listen there, advert requests get answered or hang, and tests that expect a quiet failure become unreliable. I'd rather ask the OS for a port. I can bind a TcpListener to loopback on port 0, read the port it was given from LocalEndpoint, and then let it close. Once it closes, the port is probably free and closed.

The service tests have a similar probe inline for their own server. I'll put the probe in a protected static FreeLoopbackPort so test classes can share it. There is a small race: another process could take the port after the probe releases it. For this purpose that is acceptable. A test should confirm that advert lookups still fail quickly under the default proxy.